Several test fixtures each write the same virtual-camera LorrolioDevices.xml by hand, point LORROLIO_DEVICE_CONFIG at it, and reload the device registry through CSVDeviceManager in their own way. One fixture even has a private helper for the reload. The copies can drift apart. Setting up the virtual camera and reloading the device config should be one shared step that any test can use.

Right now the AR server fixture, the scan-job test and the reference-pattern test each build the same Device element string inline. The only part that differs is the ScanAddress image path. Each one then sets LORROLIO_DEVICE_CONFIG and reloads with a new CSVDeviceManager, disposing it afterwards. The reference-pattern test wraps that reload in a private LoadDeviceConfig, and the others write the using statement inline. The tests' teardowns clear the environment variable and reload again so the program's own config comes back. The static class that already holds CopyTo for the shipped data is the natural home for this. So I'll put two static methods there. One writes root/LorrolioDevices.xml for a given image and sets the variable. The other reloads the registry. I keep them separate rather than folding the reload into the writer, because the server fixture writes the file in the test AppDomain but must reload inside the SVReader AppDomain, in ReaderHost.Start. That is why the doc comment notes that the reload acts in the calling AppDomain.

The file needs System for Environment and CYVELIA.LORROLIO for CSVDeviceManager. The server test then drops its LORROLIO using, and the reference-pattern test drops its private helper. Teardown keeps its own Environment.SetEnvironmentVariable(..., null) followed by the shared reload. The image path goes into the attribute unescaped, as it does now. The existing virtual-reader tests should keep passing unchanged, and that is the check that the shared XML matches what each fixture wrote before.